The clone-oneself buff class does not compile against the current shared common library. In that library `CommDefine` is now a static class rather than a namespace, and the clone buff type is spelled differently. The buff should build again and report the clone buff type that the library actually defines.

Today the class imports `nonstopCommon.CommDefine` with an ordinary using directive, as if it were a namespace. It also returns `BUFF_TYPE.BT_CLONE_ONE_SELF` from `GetBuffType`. The common library now exposes its enums as nested members of a `CommDefine` class, and the member is named `BT_CLONE_ONESELF`. So the import resolves to nothing and the enum value no longer exists.

I could qualify every enum with `CommDefine.` wherever it is used. Switching to a using static directive keeps the bare `BUFF_TYPE` references working. It also matches what the sibling buff classes and the loading manager do. The clone preloading check in the loading manager compares against `BT_CLONE_ONESELF`, but it reads `m_buffType` from the buff table data, not the value this class returns from `GetBuffType`. The rest of the file probably needs no edits, but any other enum it uses still needs a check against the new names. A test should confirm that `GetBuffType` returns `BT_CLONE_ONESELF`.